The REST call that lists the door key fobs only answers when the web interface has a login from the same address. A client that logs in through the REST API's own login gets nothing after the web session logs out. The listing should follow the REST login alone.

Right now GetHello lets the request through when LoginActivity.webServerLogin is set, the request's ip equals webServerClientIp and timeDiff is under ControllerStates.Instance.WWWtimeout. It also lets it through when WWWlogout is off and the ip matches webServerClientIp. Yet timeDiff is computed from _serverLoginTime, which is the REST login's clock, and a successful call refreshes that same field. So the check mixes the browser's session flags with the REST session's timestamp. A REST client that logged in through login/admin is turned away once the browser side logs out. I'll gate on the REST session's own state instead: _serverlogin set, timeDiff below 2.0 minutes, and ip equal to _serverClientIp. The web timeout and logout settings then stop affecting this call.

Because the timestamp is refreshed on each successful call, a busy client keeps its session and an idle one lapses after two minutes. The other REST handlers, such as the users listing, probably use a similar check and still need a look. A test should log out of the web side first, log in over REST, then post a fob, read it back in the list, and confirm that users/ does not answer with LOGOUT. It should clean up afterwards.